The lobby and in-game chat filters reject harmless messages: any word that merely contains a listed term is blocked. For example, "mustard" never reaches other players. Only whole listed words or phrases should be caught, while genuine matches like "moron" stay blocked.

In the lobby, ContainsBadWords strips every space from the message and from each entry in censoredWords, lowercases both, and does a substring check. Stripping spaces lets multi-word entries match, but substring matching also trips on innocent words containing a listed fragment, and the space removal can make matches straddle word boundaries. The in-game chat's ContainsBadWords does a plain lowercase Contains and has the same false positives. I'll match each entry as a whole token instead. I'll run a case-insensitive regex with a negative lookbehind and lookahead for word characters around Regex.Escape(entry). Escaping keeps entries with punctuation literal. The lookarounds also work at string edges and next to commas, so "hello, mustard" passes. Entries that contain spaces still match as phrases, but only when the spacing matches exactly. I accept that trade.

Both chat scripts need the same rule and a System.Text.RegularExpressions import. The lobby and round tests should send a harmless word holding a fragment ("mustard") and check that it arrives. The lobby test should also confirm "moron" is still dropped.